When a new branch is added under an event and its Yes or No description is left empty, the "Impact" placeholder goes onto the wrong node: the newly created event, not its empty outcome. The empty outcome should show the grey "Impact" text so users can see it still needs filling in.

For an empty txt_descriptionYes or txt_descriptionNo, the code takes current_node.GetAllOutgoingLinks() and marks destination index 0 (Yes) or index 1 (No) with grey "Impact" text. That assumes current_node links straight to its Yes and No children. After a new branch, though, current_node has a single link to the event just created, and that event holds the Yes and No links. So the Yes case overwrites the new event's text, and the No case probably fails on index 1.

The fix is small. If current_node has exactly one outgoing link, I step to that link's destination and use its outgoing links. That covers both the Yes and No blocks. The normal two-link case stays as it is. I keep the comment in sync. A test should add a branch under "Safe" with an empty Yes description, then check that the first outgoing child of "Valve shuts" reads "Impact".